Opening the elevator menu can throw a null reference when no dynamic menu info exists for "ElevatorMenuKey". The sale check reads that info's sale event id without checking it first. The menu should open normally and show no sale.

Right now mIsSaleGoingOn requires mCanUpgrade and a non-null mDynamicPricingInfo. It then calls IsDynamicSalesEventGoingOn with mDynamicMenuInfo.mSaleEventId. mDynamicMenuInfo comes from GetDynamicMenuInfo("ElevatorMenuKey", "Menus", -1), which can probably return null when no entry is configured. When it does and the first two conditions hold, reading mSaleEventId throws and the menu never finishes setting up. The existing comment already explains why this condition is guarded: HideSaleInfo(false) reads the pricing info without a null check.

The fix is one more short-circuited null check on mDynamicMenuInfo before the sale-event lookup. With no menu info, mIsSaleGoingOn becomes false and HideSaleInfo(true) hides the sale UI. I'm not adding a null-safe default inside GetDynamicMenuInfo, because other callers may rely on getting null back. I still need to check whether mDynamicMenuInfo is read later in this menu without a guard. A test should cover three cases: missing menu info with an available upgrade and present pricing, where it should open with no sale and no exception; present menu info with an active event, where the sale should show; and no upgrade possible, where there should be no sale.